Several of the system management DTOs declare property types that do not match the data they carry. Fields such as booleans that are really dates or names, plain strings in place of lists of items, enum-like values typed as free text, and nested objects where a list screen only needs a name all cause trouble. The back office and the server cannot fill or read these screens correctly. The types need to describe the data truthfully: lists of point-of-sale groups, products, prices and template elements, real dates, names and counts, and proper enums, so that editing and listing work end to end.

Today the contracts in this DTO file disagree with what they carry. Some fields cannot hold their value at all. The cash-session-style DTO has OpenDate and OpenerUser as bool, and it embeds a whole PosForEditionDTO where only the point-of-sale name is wanted. The ticket template DTO has ShowTicketId as int, although every sibling Show* flag is bool, and its Header and Footer are single strings even though a template element type exists with Text, ImageData, DoubleWidth and Underlined. The scale DTO types KeyTableRows and KeyTables as string arrays next to an int KeyTableColumns.

A second group of fields uses strings where a typed structure already exists in the same file. ValidPosGroups is string[] in two edition DTOs, but PosGroupInListDTO exists. In the offer edition DTO, SourceProducts and TargetProducts are string[] while ExistingProducts is already ProductInGroupDTO[]. FixedPrices is string[], but PriceListFixedPriceDTO exists. ProductPriceForEditionDTO.Prices is string[], although ProductInListDTO.Prices is ProductPriceDTO[]. ProductForEditionDTO.ExistingCategories is string[], while Categories is CategoryInListDTO[]. In each case the selection list and the selected values should share one element type, so the UI can match them. Several Type properties are plain strings although real enums exist: NamedDiscountType, OfferType (which ExistingTypes already uses), PrintTemplateType, ProductGroupType (which the new catalogue service switches on), and TemplateElementType. I will type them with those enums.

The third group goes the other way: list DTOs nest edition objects where a display string is enough. FamilyInListDTO carries a MajorGroupInListDTO and a recursive FamilyInListDTO parent. ProductInListDTO and ProductPriceForEditionDTO each carry a full FamilyForEditionDTO. For list rows I will use the names as strings, which avoids loading and serialising whole graphs and avoids the self-reference in FamilyInListDTO. In the same spirit, CostPrice on ProductForEditionDTO becomes a plain decimal. ShelfInfoReferenceUnits becomes a string because it is a unit label. ShelfInfoActualQuantity becomes decimal? because it may be unknown. The value next to Color and Size, probably in the barcode DTO, becomes a string, because barcodes are not numbers and can have leading zeros. TicketType, beside a string[] ExistingTicketTypes, becomes a string so that value and options match.

I prefer correcting the DTOs to keeping the strings and parsing them in mappers. The wire contract should say what it means, and every string field pushes encoding rules onto both ends. The classes use ProtoContract with ImplicitFields.AllPublic. Because of that, I am probably changing the wire format of every touched field. These messages are not compatible with older builds, so the client and server have to ship together. I will add no fields here, which keeps the current implicit ordering, though that still needs checking.

Edge cases follow from this. An enum defaults to its zero member when unset, so an unset Type reads as that member, not as null the way an unset string did. Where zero is not a meaningful default, that needs a look. A nullable decimal should round-trip as absent, not as 0. Empty arrays under protobuf-net probably come back as null, so consumers of the new array fields have to tolerate that.

Everything that fills or reads these properties must change as well: the mapping code in the system management services, and the back-office screens that bind to them. The compiler will flag most of those sites. Tests should serialise and deserialise each changed DTO through protobuf and check the values are kept, including a null ShelfInfoActualQuantity, an OpenDate and a non-default enum. They should also check that mapping from the domain fills the name strings and the typed lists.